Some command classes are hard to read because their locals have terse or unclear names. In TextOptions.OnEnter, two actions called `write` and `@continue` decide whether `Continue` runs when the text work finishes or right away. GetSummary builds its text in a variable called `c`. Other commands have similar opaque names or a temporary variable that is only returned. The wanted outcome is names that say what each value is for, with no change in behaviour, so the code is easier to maintain.

In OnEnter, both actions start as no-ops, and `waitUntilFinished` decides which one becomes `Continue`. One is passed to WaitCoroutines as its completion callback. The other is invoked right after the coroutine starts. The names `write` and `@continue` do not say when each runs, and `@continue` also needs the verbatim-identifier escape, which is awkward to read. I am naming them by when they fire: `onComplete` matches the parameter name WaitCoroutines already uses, and `onStartExecuting` describes the immediate call. The comment above them already explains that exactly one is `Continue`, so it stays as it is.

In GetSummary, `c` becomes `summary`. The concatenation order and all the literal fragments stay identical, so the summary text shown on buttons does not change. I am keeping the accumulate-and-return structure here because the string is built up conditionally across several branches. Collapsing it into one expression would be harder to read. Where a temporary is only assigned once and then returned, as in the other summary methods, returning the expression directly is cleaner. The same `c` to `summary` rename fits the switch-based summary in the timeline command. `inventoryC` also becomes `inventory` to match the parameter of Execute.

These are pure renames and inlines, so behaviour must be unchanged. A test should check that each GetSummary returns exactly the same string as before for the relevant flag combinations. It should also check that with `waitUntilFinished` true, `Continue` runs only after the coroutines finish, and that with it false, `Continue` runs immediately.